The method that downloads a page keeps the main index page's HTML in a local variable named urlEventToSet. The name suggests something else entirely. Elsewhere, the quoted-value parser carries a comment that doesn't match its boolean. I want both to describe what the code actually does, so future readers aren't misled.

In the download routine, when the location contains "suprnova.org/index.php", the whole response is read with srResponse.ReadToEnd() into urlEventToSet, the progress bar maximum is set to 100, and that string is returned. The variable holds the index page's source, not a URL or an event, so I'm renaming it to indexSource everywhere it's used in that method: the declaration, the assignment, and the return. Since it's a local, nothing outside the method depends on the name, and the behaviour stays identical.

The parser that builds an ArrayList has a flag named quoted, but its comment talks about storing "the current ID rune", which doesn't match. I'm rewriting the comment as a question about whether we're inside a quoted value, which is what the flag probably tracks. Nothing here needs a new test. The change only touches names and comments, so a compile and one fetch of the index page should be enough.